The hand-written MCP tool schemas build their JSON string arrays inconsistently. Some calls cast every string to JsonNode, some cast only the first item, and others cast none. The model sketch visibility schema is one of the worst, with a cast on every entry in its anyOf, dependentRequired and not rules. The casts add noise to schema code that is already dense and hard to review. I want the string arrays written one way across the schema builders. The JSON each schema produces must stay exactly the same, so tool clients see no change.

In the sketch visibility schema, every string that goes into a JsonArray is cast to JsonNode first. This covers the two anyOf branches that require sketch_visible or dimensions_visible, the dependentRequired rule that ties constraint_ids to dimensions_visible, and the not rule that requires both flags with sketch_visible const false and dimensions_visible const true. String converts to JsonNode implicitly, and JsonArray takes its items as params of JsonNode. I also need to check that no overload taking JsonNodeOptions first could bind to a bare string. I expect the casts are therefore redundant and probably only crept in by habit. Other builders mix the two styles in a single call, such as the mode enum in the contour offset schema, which casts only "native". That is good evidence the plain form already compiles.

I will remove the casts rather than add them everywhere, because the bare form is shorter and reads like the JSON it produces. I will apply the same cleanup to the other schema builders that use the pattern: the contour offset side enum and allOf rule, the sketch support reference_plane enum and recovery required list, the variables not rule, and the table grid anyOf. Stopping at one file would leave the inconsistency in place. The surrounding objects and the long description string stay as they are.

The risk is semantic drift rather than a compile error, so a test should pin down the serialized schema. For this tool, that means the anyOf entries, the dependentRequired mapping for constraint_ids, and the not clause with its required pair and const values. The test should compare them against the current output, so the order and string values of every rewritten array are confirmed unchanged.